Several methods copy a parameter or property into a throwaway local before using it once, for example copying criteria into w before splitting it on '&' in the record lookups. This adds noise to the code. The temporaries should go, and behaviour must not change.

In GetRecords, and in the method further down that returns the first matching CWRecord, the code assigns criteria to a local string w and then calls w.Split('&') to build critsplit. The local is used nowhere else, so it adds nothing. A string reference copy has no effect on behaviour, because strings are immutable and the split works on the same object either way. I'll split criteria directly. The other local, critsplit, is used afterward in each method, so it stays. If criteria is null, both forms throw at Split, so that edge case does not change.

The same kind of cleanup is happening elsewhere in the codebase, such as in ExtractIcon and the ReturnValue.ToString() patterns. This file needs only the two spots. No new test is required beyond the existing lookups. Any coverage should check that multi-part criteria joined with '&' still match the same records.